On Linux the settings loader never creates the folders named in the ini file, such as ConfigPath, LogPath, TempPath and FileSharingPath. A fresh settings file under a temp directory therefore leaves those folders missing. The guard that decides whether a path is deep enough to create only counts backslash-separated parts, so a path like "/tmp/.../SYDERA/config" looks far too shallow. Paths written with the platform's own separator should be judged the same way on every platform. On Windows the behaviour must stay exactly as it is today.

In the Folders section, each path is read with tp.IniReadValue and then created only if two things hold: the directory does not exist yet, and the path has more than three parts after outer backslashes are trimmed and it is split at '\\'. The comment explains why. "C:\A\B\C" splits into four parts and is created, while "C:\A\B" splits into three and is skipped, so the shallow folder holding the executable is never created here. The same test guards ConfigPath, NotificationPath, the parent of the translation path, LegitimationPath, LogPath, TempPath, TestPath and FileSharingPath.

The cause is plain. A Linux path contains no backslashes, so Split('\\') returns a single element and the "> 3" test is always false. No folder is ever created. The new settings tests build a file under Path.GetTempPath() and then expect ConfigPath, NotificationPath, LegitimationPath, LogPath, TempPath and FileSharingPath to exist, so they depend on this working.

I want the smallest change that keeps the Windows rule exactly. I'll split at both '\\' and Path.DirectorySeparatorChar. On Windows that character is '\\' itself, so the split and the count are identical to today. On Linux it is '/', so real separators count. I could normalise the path with Path.GetFullPath, or count parts some other way, but that would change results on Windows and lose the deliberate "more than three" threshold. I'm leaving the Trim('\\') alone so Windows behaviour stays identical. I'm not adding Path.AltDirectorySeparatorChar either, because that would newly split forward slashes in Windows paths. All eight checks get the same edit, and the comment should say that "/" counts on Linux.

Edge cases on Linux come from Trim('\\') not removing '/'. An absolute path like "/tmp/a/b" yields a leading empty element, giving four parts, so it is created. "/a/b" gives three and is skipped, which roughly mirrors the Windows drive-letter case in depth. A trailing '/' adds an empty trailing element and can push a path over the threshold. I accept that, since it only allows creating a directory the user named. The translation-path check still calls Directory.GetParent(qu).ToString() before the count, so its null case for a root path is unaffected by this and still needs a separate look.

A test should pin down two things. First, a freshly created settings file under a temp root produces every named folder on disk. Second, a folder path set later, such as FileSharingPath pointing at a new "shared" subfolder, exists after a reload. The new tests cover both through IniData. Running them on Windows as well should confirm nothing shifts there.